The path-handling code is hard to read because many local variables have names that say nothing about what they hold: `darif`, `aa`, `qq`, `ff`, `toStri`, `uutente`, `separatore1v2`, and `virgole` and `ugualiparagrafi`, which hold punctuation tables, not commas or paragraphs. Anyone reviewing the parsing, comparison or `ToString` logic has to trace each name back to its source first.

Rename these locals to descriptive Italian names that match the rest of the codebase. Behaviour must not change at all: same parsing results, same comparisons, same string output.

Several methods in this file use placeholder-style names. The prefix check and the equality check both build a two-element jagged array called `darif` that holds `Cartelle` and the other path's `Cartelle`, then compare element by element. `ContieneNonValidi` loops over `vCaratteriProibiti` with `aa`. The parsing routine copies `cUguaglianza` into `ugualiparagrafi` and `cPunteggiaturaExtra` into `virgole`. It then indexes `virgole[1]` for the user-info split, `virgole[4]` for the fragment marker and `virgole[5]` for the list separator. It splits credentials into `uutente`, takes `separatore1v2` from `ugualiparagrafi[0]`, and collects query and fragment pairs into `qq` and `ff`. `ToString` builds its result in `toStri`. The names are misleading or opaque, and that is the whole problem. The logic itself is not in question here.

So the work is a rename only. Each name should describe its role. `confronto` fits the pair of folder lists being compared. `carattere` is the forbidden character being scanned. `uguaglianze` and `punteggiatura` name the two character tables for what they are. `credenziali` holds the user and password pieces, and `separatoreValore` is the key/value separator. `voce` and `frammento` are the loop items, `coppie` collects the key/value pairs, and `testo` is the string builder. I'm not touching the table names (`cUguaglianza`, `cPunteggiaturaExtra`, `cPunti`) or any public member, because those may be referenced elsewhere and renaming them would widen the change beyond readability. The same kind of cleanup applies to neighbouring classes: the port lookup, the Query and Fragments setters, the Url constructor and `ToString`, and the IP description. I handle those in the same pass so the naming stays consistent.

The real risk in a rename is a collision or shadowing. `coppie` appears in both the query block and the fragments block. Each sits inside its own `if` body, so they are sibling scopes, and C# allows the same local name in sibling scopes. I need to confirm that neither declaration is visible to the other. `percorso` and `url` already exist in the parsing method, so none of the new names can reuse them. `punti` stays as it is. `testo` and `cartella` in `ToString` must not clash with a property. `cartelle` is already a local there, so the loop variable becomes the singular `cartella`. In the port setter elsewhere, `protocollo` differs from the `Protocollo` property only in case. That is legal, but I read it twice to be sure every use points at the local.

Indices must carry over exactly. `virgole[1]` becomes `punteggiatura[1]`, `virgole[4]` becomes `punteggiatura[4]`, `virgole[5]` becomes `punteggiatura[5]`, and `ugualiparagrafi[0]` becomes `uguaglianze[0]`. If one index slips during a mechanical replace, the parser breaks quietly, so I check each occurrence against its comment. The fragment-marker comment and the query-splitting comment describe what each index does.

No callers change, because every renamed identifier is local to its method. The comments already explain the behaviour in terms that don't depend on the old names, so they can stay as they are.

Tests should pin the behaviour that the comments spell out, so the rename can be shown to be neutral. The prefix check is true for `C:\a` against `C:\a\b` but false the other way round. A query item `k=v=w` parses to the pair `k`/`v`, and items without the equals character are dropped. Fragments with no list separator are kept as one raw entry. The user-info part is split off the host on the user-info character, then split into user and password on `punti[1]`, and an optional password is read when a second piece exists. `ToString` ends in a separator when there are folders but no file. Equality treats `C:\a` and `C:/a` as the same. All of these should give the same results before and after.